The data loading and level cost simulation code in DataManager is harder to read than it should be. Several comments name a "VeryLow" performance level, but the code checks `PerformanceLevel.Lowest`. The weapon upgrade loop uses a bare 12 for the number of upgrade slots. It also makes a lookup whose result is thrown away. Some local lists have meaningless names, and there are redundant casts and string prefixes. I want this tidied so the code says what it does, with no change to behaviour, the simulation's totals or the CSV output.

In several places the code branches on `PerformanceManager.PerformanceLevel.Lowest`, but the comments next to those branches talk about "VeryLow". These include `FilterAchieveMentData`, the tips filter, the level goal and spawn caps, and the region trimming that keeps only the first region. Someone searching for the level named in a comment won't find it. It also reads as if there were a level the code forgets to handle. The fix is to say "Lowest" in every one of those comments, including the one that contrasts the `isLowPerformance` test with the branches below it.

In the weapon stat loop that computes `bestValue`, the code iterates `for (int i = 0; i < 12; i++)` and passes `i` as a slot index to `GetUpdateWeaponList` and `PlayerDataManager.GetUpgrade`. The 12 is the number of upgrade parts a weapon has. That number belongs to `WeaponTableData`, not to this method, so I want to use `WeaponTableData.PartCount` for the bound. I still need to confirm that it equals 12 today, so the loop visits exactly the same slots. If it differs, this stops being a pure cleanup and I'd stop and look at why.

The same loop calls `weaponTable.GetUpdateWeaponData(i, 1)` and ignores the result. The real per-level lookup happens later, inside the `upgrade < count` branch. I plan to drop the stray call. Before I do, I need to look at `GetUpdateWeaponData` and make sure it is a plain lookup, with no caching, lazy loading or state change that later code depends on. There is one edge case: if that call can throw when slot `i` has at least one entry, removing it would hide an error. So I'll check how it behaves for level 1 on a non-empty list.

In `InitData`, the animal and weapon lists loaded from "AnimalData" and "WeaponData" are called `list` and `list2`. I'll rename them to `animalDataList` and `weaponDataList`. That matches `levelDataList` and `bodyDataList` nearby and makes the low-performance loops self-explanatory. Their lifetimes and uses stay the same: one feeds `LoadTable` with "AnimalName", the other feeds `WeaponTableData.GetAllTables`.

In the level cost simulation, the `(float)` casts on `cost` and `cost2` feed float fields such as `totalCost` and `levelUpgradeCost`. C# converts integer types to float implicitly, so the casts add noise and no meaning. One comparison, `coinBudget - totalCost < cost`, stays a float comparison after the operand is implicitly widened. The same goes for `extraCoinNeeded`. If `cost` or `cost2` were actually `double`, the compiler would reject the assignments to the float fields, so the build itself checks that assumption. The CSV line starts with `string.Empty + levelData.LevelName`. Concatenating an empty string first changes nothing, even when `LevelName` is null, so I'll start the expression at `LevelName`. The column order that the comment documents stays the same.

None of this should change observable output. The main thing a check should pin down is that `levelTest.csv` comes out the same, field for field, for a fixed set of levels and saved weapon states, since every cast and concatenation edit touches that path. Beyond that, a weapon with upgrades in the last slot should give the same `bestValue` before and after, which confirms the new loop bound reaches every slot. On the Lowest level, the achievement, tip and region filtering should still drop the same entries. Only their comments change.